Several scripts in the menu, tutorial and text code use throwaway names for variables and parameters, such as `si`, `num` and `temp`. A reader cannot tell from these names what the values mean: a menu offset, an entry count, a camera depth, a demo key bitmask. The names should describe what each value holds. Behaviour must stay exactly the same.

In `CMenuCursol`, `si` is set to 1 only when `MAXSELECT == 3`. It is then used in three places: added to `select` in the A-button switch and the cursor position, and checked in the guard that lets B end the pause only when the offset is 0. So it is an index shift, and I'll call it `shift`. `SetButton(int num)` stores an entry count into `MAXSELECT`, so the parameter becomes `count`. `CTutorialMenuCursol.SetButton` gets the same rename so the two stay alike.

Elsewhere, `temp` holds a camera depth in both `SetCamDepth` methods, so it becomes `depth`. In `CTextController` the local `temp` collects DEMOKEYCODE bits that go to `SetDEMO`, so both the local and the parameter become `keys`. The counter `num` in `CTutorialManager.Start` is an array index, so it becomes `index`.

Everything here is local or a parameter name. C# callers pass these arguments by position, so call sites probably need no edits, but I should search for named arguments to be sure. No test should change: the 3-entry menu should still skip resume and ignore B, and the cursor offsets should stay where they are.